The masters controller is split across several partial files that have drifted. Some endpoints and request records are defined twice, which risks clashing routes or a build that won't compile. Saving pay mode ledger links is gated by the Admin role instead of a screen permission like the other master writes. The tax-rate list at one route returns a fixed catalogue instead of the company's own rates. The masters should expose one consistent set of endpoints, all checked by screen permissions.

This partial currently serves a GET units query, a GET taxrates query that reads db.TaxRates ordered by GstPercent then CessPercent, and a PUT for pay mode links guarded by Authorize(Roles = "Admin"). The main masters file already owns units of measure, so the units read here is probably a duplicate of its listing and should go. Keeping it would leave two actions competing for the same shape of route. The sibling partials have the same problem with a second CreateAccountGroup and duplicated UnitDto, PartyDto and EmployeeDto records, so those need to be reduced to one copy each as well.

The main file's tax-rates route should stop returning the static TaxRateCatalog and delegate to this company-scoped TaxRates, so both spellings give the same answer. I'm moving the pay mode link save onto Security.Permission("master.paymode-bank", Edit) so it follows the same screen-key model as the other writes. A role check would lock out non-admin users who hold that screen. The header comment needs updating too. Tests should pin three things: that taxrates and tax-rates return the same ordered rows, that units still list once, and that saving links needs the paymode-bank edit permission.